The shared helper that builds log message text, the one every logging call routes through, has a name that says nothing about what it does. Anyone reading a log call in the image cache, the index writer setup or the background workers cannot tell from the call what happens to the text. We want the helper to carry a plain, descriptive name that says it formats a message, and every caller updated to use it. Logged output and program behaviour must stay exactly as they are. This is a readability fix only.

In this file the image cache logs in two places. The first is when a cached entry's size differs from the requested size, just before it builds a resized entry. The second is when a load does not succeed, just before it returns null. Both calls pass an unmasked format string and an object array to `___xxx__xxx_xx__xxxx__x` on the shared formatting class, and the result goes to `Log`. That method name is opaque. The arguments are fine, and I have no reason to think the formatting itself is wrong. The only problem is that nobody can read the call sites.

I plan to rename the method to `FormatMessage` in place and update every caller. An alternative is to add a well-named wrapper that forwards to the old method. I'd rather not, because that leaves two names for one operation and the opaque one would keep getting used. A straight rename keeps a single entry point.

The call sites pass different argument shapes. Some pass a single string built with `string.Concat` or `+ ex`. Some pass a string plus `Array.Empty<object>()`. Some, like the two here, pass a string plus a populated object array. So there are probably at least two overloads, or one method with a params array, and all of them need the new name. Otherwise some callers stop compiling, or, worse, bind to an overload other than the one they used before. The call sites span several namespaces: the index writer lock handling, the widget test logger, the background loop and this cache. Other callers probably exist beyond those I've listed, so I'll rebuild the whole solution rather than trust a text search. I also still need to check whether anything refers to the method by name as a string, for example through reflection or configuration. A compiler-driven rename would miss that.

Nothing about behaviour should move. The size-mismatch branch should still resize, the failed-load branch should still return null, and the unmask calls and argument arrays stay as they are. A test should pin down that the formatted text for a format string with arguments, and for one without, is identical before and after. It should also confirm that both branches in this cache still log one message each and take the same path as before.